In the dialog config button's rotate-right and rotate-left handling, the local rotation variables are misspelled and numbered (curRoate1, curRoate2), which makes the code harder to read and search. They should get clear names that say which direction each belongs to. Rotation behaviour must stay exactly the same.

For the rotaionR and rotationL actions, the handler reads the current object's eulerAngles into a local vector. It adds or subtracts 10 on z and assigns the result back through Quaternion.Euler. The locals curRoate1 and curRoate2 are misspelled. The numeric suffix carries no meaning; it exists only because both cases declare a local in the same switch scope and so need distinct names. I am renaming them anglesR and anglesL. That matches the case they belong to, keeps the names distinct within the switch, and fixes the spelling. I am leaving the enum members rotaionR and rotationL alone. They are probably referenced from inspector-assigned values or other scripts, so renaming them is a wider change that needs its own look.

This is a pure rename. The arithmetic, the 10-degree step, and the Euler round-trip stay the same. Any wrapping of euler angles past 360 or below 0 behaves exactly as before. The same spelling cleanup goes into RotationEffect's startRotaion field. A test would only need to confirm that each action still rotates the object by plus or minus 10 degrees on z.